The collection mappers for litigations and litigators in the DAL return different concrete types depending on the input. A null input gives an array, and a non-null input gives a list. Both cases should return the same kind of materialized collection so callers see consistent behaviour.

Right now the two IEnumerable overloads of ToEntity, one for LitigationDAO and one for LitigatorDAO, call ToList() when the source is non-null. When the source is null they fall back to Array.Empty. Both paths are typed as IEnumerable, but the runtime object differs. A caller that casts the result, or checks whether it is an IList or a mutable list, gets a List in one case and a fixed-size array in the other. Switching to ToArray() means both branches produce an array. Materialization stays eager, and neither branch returns a list that callers could add to.

I'm keeping the null-coalescing fallback and the eager evaluation. The document mapper further down the file probably follows the same pattern, and it still needs a look. A test should map a null collection and a populated one, and assert that both results are arrays. It should also check that element order and count are preserved.